Across the codebase, methods store a computed value in a local such as result and then return it on the next line. This adds noise without meaning. Return the expression directly, keeping behaviour, exceptions and contracts exactly as they are, so the code reads more cleanly.

In this browsing collection, the non-generic Contains, IndexOf and Remove overloads check the argument with Contract.Requires. Each then casts the object to UABrowseNodeDescriptor, calls the typed overload, puts the outcome in a local named result and returns that local on the next line. The local is never read anywhere else. Returning the call directly reads the same and behaves the same. The cast, the contract check and any invalid-cast exception are untouched. I am not turning these into expression-bodied members, because the Contract.Requires line has to stay first.

The same pattern turns up elsewhere and gets the same treatment. There is a sibling collection over UABrowseNodeElement, plus the certificate acceptance policy, the DA property collection and the licensing field getters. Any comments that sit above those returns stay where they are. The change is purely mechanical, so no new test is needed. The existing tests for the typed and untyped overloads should still pass, including the ones that expect a null or wrong-typed argument to throw.